When a drag starts in the zone editor, the current edit region is looked up twice: once for the null check and again to copy its points. If the selection changes between the two lookups, the copy can hit a null or a different zone. The drag start position should always come from the zone that was checked.

At the start of a drag, once drag_start_flag is cleared, the code calls this.laserscan.BankItems.get_current_edit_region() to check for null. It then calls the same method again to copy REGION_POINT_GROUP into drag_start_region. The comment states that no zone is selected when all are hidden. So the check and the use are two separate reads of the selection. If the selection can change between them, which probably depends on how the current edit region is stored, the second call may return null or a different zone than the one checked.

I'll read the method once into a local Class_REGION and use that one value for both the null test and the copy. The drag-start event that reports picture_real_x and picture_real_y stays where it is. This matches the surrounding work, where monit_data[547] is likewise read once into a local. A test should cover two cases: a drag start with no zone selected does nothing, and with a zone selected, drag_start_region matches that zone's points.